Several parts of the 500 kg strike effect borrow named constants for numbers that have nothing to do with their names. `MaxPull` is used as the number of ring smoke puffs and the spacing of ash heaps. `ScreenLift` sets the height of the impact flash light. Anyone who later tunes those constants for their real purpose will quietly change the explosion's look, and the comments have to explain the coincidence. The effect should keep exactly its current appearance, but its own numbers should be defined on their own so they can't drift when unrelated settings change.

In `Eagle500Run`, the impact step places `_flash` at a height of `ScreenLift` above the transform. The smoke ring loops `MaxPull` times and divides the full turn by `MaxPull`. The ash heaps loop a literal 16 times but still divide the circle by `MaxPull`. The comments admit that `MaxPull` "doubles as a count" and happens to be 16. That coupling is the problem. `MaxPull` and `ScreenLift` probably mean something else elsewhere in the class, such as a pull limit and a camera or screen offset. Retuning either one would change the puff count, the spacing, or the flash height without any warning. The ash loop is a sharper case: if `MaxPull` changed, its 16 heaps would no longer close the circle.

I'm writing the values inline as 16, 16f and 2.5f. The ash loop already uses a bare 16, and the sibling effect files are getting the same cleanup, with literal 16 and 14 ring counts and literal flicker and shake values. Adding a new dedicated constant per effect would be another option, but these numbers are local to one loop each, so a literal next to a plain comment reads more clearly. I'll rewrite the comments to describe the geometry, one slot per sixteenth with the stated jitter, rather than the coincidence. I still need to confirm that `ScreenLift` really holds 2.5, so the flash doesn't move. Dividing by 16f gives the same float result as dividing by an integer 16 here, because the numerator is already a float.

A test should check three things: the ring emits 16 puffs, their base angles cover one full turn with each puff staying inside its slot, and the flash sits 2.5 units up. Each should hold whatever values `MaxPull` or `ScreenLift` later take.